The VR host code that uploads a bitmap into a Direct3D texture has some tidiness problems. There is a redundant using directive for a namespace the file already lives under. One type name is written out in full even though it is already imported. The locked bitmap data is held in a vague variable named `lock1`. The cleanup should make the code easier to read without changing behaviour.

The file declares `namespace GardaBex.App.Vr`, so names from `GardaBex.App` already resolve without `using GardaBex.App`, and I can drop that directive. In the texture description, `SampleDescription` is written as `SharpDX.DXGI.SampleDescription` even though `Format.B8G8R8A8_UNorm` is used unqualified. That suggests the DXGI namespace is probably already imported, and the short name should bind to the same type. I still need to confirm that no other imported namespace also exposes a `SampleDescription`, because that would make the short name ambiguous.

The upload locks `bmp` with `LockBits` as Format32bppPArgb in read-only mode. It passes Scan0 and Stride in a `SharpDX.DataBox` to `UpdateSubresource` on `m.Texture`, then unlocks in a finally block. `lock1` says nothing about what it holds, so I am renaming it to `bitmapData` to match the `BitmapData` type it carries. None of these changes touches control flow or the try/finally unlock. No new test is needed beyond making sure the project builds and the existing texture upload still behaves the same.